The CROS/BiCROS fitting code no longer builds against the current FeaturesHandler. Its calls to read and write features still pass named arguments such as EarSide, featureIdentifier and value. FeaturesHandler's parameters now carry other names, so every one of these calls fails to compile.

The calls affected are those that disable Satisfy, read and write MicCrosBalance, read and write the CROS remote mute, and set CrosBiCrosMode. They need to compile again and do exactly what they did before: same sides, same feature identifiers, same values. Nothing about how CROS pairing or muting behaves should change.

Throughout this class, FeaturesHandler is called with named arguments. The current calls use the old names: EarSide for the side, featureId or featureIdentifier for the feature, and value or featureValue for the value. FeaturesHandler's parameters now have different names, so these calls no longer resolve. C# matches named arguments against the exact parameter names, including case, so a single stale name is a compile error.

The fix is to rename the argument labels at each call site. The receiving names are not uniform, so I have to follow each method's own signature rather than apply one rule everywhere:
- SetInstrumentFeature takes side, featureId and featureValueID.
- GetFeatureOnProgram and GetProgramFeatureValue take side, programIndex and featureId.
- SetCrosMicMuteFeatureOnAllPrograms and SetFeatureOnAllPrograms spell it featureID with a capital D, and take featureValueID for the value.

The mix of featureId and featureID is awkward, but it is what the handler declares. I will match it exactly rather than guess.

There are two other ways to do this, and I am rejecting both. Dropping the names and passing the arguments by position would compile, but the named style guards against swapping the side, feature identifier and value by accident. Adding overloads or aliases in FeaturesHandler that keep the old names would spread the inconsistency further. So I keep named arguments and only change the labels.

The arguments themselves stay exactly as they are:
- Satisfy.Enabled is still written as false on TxSide when CrosBiCrosEnabled() holds or both sides are monaural, and the SatisfyEnabledChanged event is still raised afterwards.
- MicCrosBalance is still read from program index 1 on TxSide, with int.TryParse leaving 0 when the value is missing or not numeric.
- The CROS mute still reads Cros.RemoteControlMute.Cros on RxSide at program index 1, and the write to all programs is still followed by DevicePrograms.Synchronize().
- SetMicCrosBalance still writes only when TxSide is monaural.
- The CrosBiCrosMode writes still set Transmitter on TxSide and Receiver on TxSide.ReturnOppositeSide(), and only when the session mode is Off.

I need to check that the parameter order in the new signatures has not changed in a way that matters. With named arguments the order does not matter for binding, so renaming alone is enough even if the positions moved. I also need to check the value types: passing a bool or a CrosBiCrosModes value as featureValueID should still bind if that parameter is object or a compatible type, but I will confirm it for each method.

Other callers of FeaturesHandler across the project probably use the same old names and need the same treatment, so I will search for them. The SpecificationType enum gaining IEC, IECAE3, IECFAL4, TestMode and SatisfyTestMode is part of the same update but has no bearing on this class.

Tests should pin down that behaviour is identical:
- Enabling CROS with monaural sides writes Satisfy.Enabled as false to the transmitter side.
- Reading MicCrosBalance returns 0 for a missing or unparseable value.
- Setting the mute targets RxSide on all programs and then synchronizes.
- SetMicCrosBalance does nothing when TxSide is not monaural.
- Pairing writes Transmitter and Receiver to the correct opposite sides.

A clean build is the first check, since the failure today is a compile error.